Smart indenting in the XML editor goes wrong around self-closing tags and tag boundaries. After a "/>" tag, pressing Enter is treated as if the caret sat between an opening and closing tag. New lines are indented relative to the wrong line, not the nearest preceding tag. The check can also misfire at the very end of the document. Indentation should follow the nearest tag, so typing XML feels correct.

The between-tags check reads forward first, then steps back with GoToPreviousToken to look at what precedes the break. In the reverse scan, any StartTagEndTokenId counts as a hit, but that token covers both ">" and "/>". A self-closing tag opens no content, so it should only count when token.Length is 1. The forward part also lets the reader run onto the snapshot end and then goes on to the reverse check. I'll return false when IsAtSnapshotEnd is true, because no end tag can follow there.

In the indent calculation, the backward scan keeps overwriting extraIndentAmount at each start-tag end until it reaches an end tag. The last value seen therefore comes from the tag farthest back, and the base line is the end tag's line. I'll set foundLineIndex at the nearest start-tag end, so both the base line and the extra tab come from that tag. I still need to confirm the loop exits once foundLineIndex is set; the inner break only leaves the switch. Tests should cover Enter after "<a>" with and without a following "</a>", after "<b/>", at document end, and with nested tags on earlier lines.